The end-to-end test suite boots the game and checks things like the options screen, but nothing exercises the first-run path a new player actually takes. That path is the welcome tutorial tips, choosing the jungle, confirming, and landing on the map. The achievements screen and the collection screen are not covered either. A regression in tip sequencing, achievement data or collection naming would go unnoticed. I want a test that walks that path from a fresh boot. It should confirm the content's single achievement and its XP reward, and the single collection with its animals named.

The existing tests in this class boot the game with Player.Program.Boot and drive it through helpers such as RunUntil, Host.Tap, Host.Dump, Visible, Loaded and Open. Earlier assertions read state straight off objects like me.Options. No test covers the welcome flow, and none covers the achievements or collection screens. The new test follows the same style. It uses the text that Host.Dump produces from a controller's gameObject, so it checks what the screen actually binds and not internal data.

The tip sequence needs care. I first wait for ScreenControllerCharacterTip to be visible with _TUTORIAL_WELCOME_1, allowing up to 900 for the boot. Then I tap _continueButton until the dump shows the next message, for _TUTORIAL_WELCOME_2 and then _3. Tapping inside the RunUntil predicate keeps it robust if a tap lands before the button is interactive, or while a transition is running. After the last tip I keep tapping until ScreenManager says the tip screen is no longer visible. Then I tap _buttonJungle and _buttonConfirmation. Finally I wait for the map to be loaded and for BoardBehaviour.Instance.ZooBoard to be non-null, because the map screen can be up before the board exists.

On the map, the test opens achievements through _achievementsButton. It asserts the title key _MISSION_ACHIEVEMENT_001 and _achievementXP "20". It then taps _exitButton until the screen closes. Next it goes through _profileButton to _collectionsButton. There it asserts the collection title _COLLECTION_TITLE_SAVANNAHCOLLECTION and the _LION and _ZEBRA names. The test asserts localisation keys, not translated text, which probably means no localisation is loaded in the test host. That still needs a look.